When a remote endpoint answers with a business error and no data, for example an error code and message but no payload, calling it for a value- or list-typed response crashes instead of returning that error. Callers should get back a response that carries the error code and message, with the data left at its default.

In BaseRemoteClient, responses typed like Response<int> or Response<List<T>> are read through a wrapper. For the value shape the code copies ErrorCode, Message, Time and Type onto the result, then reflects on the Data property and writes data.Data.Value. The list shape does the same with data.Data.Items. If the server sends something like an errorCode and message with no data field, data.Data deserializes to null. The dereference then throws, and the caller never sees the error it should have received. The fix is to set Data only when data.Data is non-null, in both branches. The other fields are already copied before that point, so the code and message stay intact. Data is left at its default: 0 for an int and null for a list.

I could wrap the reflection call in a try/catch. A plain null check is clearer, though, and does not hide other failures. A test should call a missing endpoint for both shapes and assert that ErrorCode and Message come through with a default Data value. For the value shape it should also check Type, which is absent from the server's response.